If the adapter refuses a write of a new key, the encryption switch goes ahead anyway, so adapter and panel are left in a mode they cannot talk in. Opening should fail with an error and leave encryption off. Likewise, a failed query-to-selected should not skip turning query mode off.

During the encryption change, when `IsEqualKey(newKey)` is false, the code calls `SetKey(newKey)` and ignores what it returns, then goes on to the crypto-mode checks. If the adapter does not take the key, the mode can still be switched on with a key the adapter does not hold. I check the result and throw `ChangeEncryptionException` before the mode is touched, so encryption stays off. Throwing fits better than quietly carrying on in plain mode, because the caller asked for a key and has to learn that it was not applied. The existing comment also needs a line saying that a refused key stops the switch.

In the query-to-selected path, a failed `SendQueryAndGetReply` currently returns null straight away, so the `RespondToQueryOnOff` packet that turns query mode off is never sent. I want to parse the reply only on success and always send the off packet. `result` then keeps its earlier value, probably null. A test should use an adapter that refuses the key write. It should assert that `OpenWithAddress` throws and that the panel is not encrypting afterwards.